The front panel recording input info page (the R1 input form) no longer lines up with the shared product and config definitions. The IO board identifiers, the product feature flag for HD-SDI record/playback, the quad-link type and the recording audio input types now go by different names, and the font setup helper no longer takes its exempted controls as loose arguments. The form needs to build against these definitions again. It should keep the same behaviour: 12G detection, hiding the 4K link row without HD-SDI, the no-data text, and filtering audio sources by NDI mode.

Today the form's Is12G property compares the channel's IO board against IO4488 and IO4478. The constructor drops the 4K link row when the product lacks the HDSDI feature. On 12G boards it sets the quad-link no-data text from SdiQuadLinkType.none. The audio input list is filtered by excluding nonpcm in NDI mode and asiontsc otherwise, and nonpcm is the fallback selection. The Load handler calls FontManager.SetupFonts with terminalAssignmentIndicator and btnAudioInputTypeSetting passed as separate trailing arguments. Each of those references now points at something the shared definitions probably no longer expose under that name, so the form stops compiling.

The fix is to move each reference to its current counterpart rather than add aliases or a translation layer. Aliasing the old names would keep two vocabularies alive, and the sibling front panel forms are being moved to the same names. For the 12G check, the boards are Corvid44_12G and KONA5. The play video info form uses the same pair, so both forms agree on what a 12G board is. The HD-SDI gate becomes HdSdiRecPlay. The audio types map so that NDI mode hides SdiEmbedded and non-NDI mode hides Ndi. SdiEmbedded is the fallback in the selected-value getter and the non-NDI default passed to SetupAudioInputType when the video input changes. Ndi is the NDI-mode default.

The no-data string is the one I'm least sure about. The comment says the 12G text shows the "none" link type. The current counterpart I'm using is SQD, which is also what the play form now uses in place of QuadLinkSdi. It's unclear whether SQD's alias reads as the same text the old value produced. It's worth checking what Convert_SDIQuadLinkString returns for it, and updating the comment if the wording no longer matches.

For SetupFonts, I wrap the exempted controls in a new Control[] instead of passing them loosely. That matches the call shape the other front panel forms are moving to, so the helper probably now takes an explicit array. The explicit font assignment to btnAudioInputTypeSetting right after the call stays as it is. Other callers of SetupFonts across the UI probably need the same treatment, and any other place that names the old board, feature or audio-type members still needs a look.

A few edge cases matter. The audio filter runs over every RecordAudioInputType value, then removes ASIO and handles it separately. The renamed members must still be distinct values, or the filter would hide the wrong entry in one of the modes. Is12G calls GetIoBoard up to twice per read, since the second call is skipped when the first comparison matches. That is unchanged and harmless, but a board that is neither of the two still falls through to the non-12G path, with its default text and label. The fallback in the selected-value getter matters when cmbAudioInputType is null or holds no enum value, so SdiEmbedded must be a valid choice in the non-NDI list, which it is, since only Ndi is excluded there.

A test should pin down four things. Is12G is true for exactly the two 12G boards. The 4K link controls are removed only when HdSdiRecPlay is missing. In NDI mode the audio list contains Ndi and not SdiEmbedded, and in non-NDI mode the reverse, with ASIO still handled specially. Switching the video input resets the audio source to the mode's default. A check that the 12G no-data text equals the converted SQD alias would catch any change in the displayed wording.